Callers, including MainForm, have no name for two values. One is a display mode that draws only the solid bodies' edges as wires. The other is a host platform for Mac, distinct from Windows. Code has to use raw numbers or guess, so Mac hosts and solid-only wireframe drawing cannot be told apart cleanly.

The display-mode enum ends with HiddenEdgesDashed and HiddenEdgesRemoved, aliases of HiddenLine and HiddenLineRemoved. It has nothing for drawing just the solid bodies' edges as wires. In that mode hidden-line drawing drops the blended hidden edges and the hidden line weights. The host enum has None, Windows, Any and a Standalone alias of None, but no member for Mac, even though MainForm needs to tell a Mac host apart from Windows.

I'm giving both new members explicit values, 21 for SolidOnlyWireframe and 3 for Mac. Letting them follow the alias entries implicitly would derive the number from whatever member comes before, so the value would depend on member order and could collide or drift. Mac = 3 sits right after None, Windows and Any. I still need to check that 21 doesn't clash with any existing display-mode value. The aliases stay as they are. Callers switching on these enums probably need a look for the new members. A test should pin down both numeric values.